The service-provider view model has local variables whose names don't say what they hold. The cost-adding and cost-editing dialogs are held in a variable called `typeWindow`. The selected cost IDs sit in a variable called `rows`. The provider's API configuration string is called `str`. Anyone reading or extending this code has to stop and work out what each variable is, and the copied `typeWindow` name wrongly suggests a type dialog. I want these locals to have names that describe their contents, with behaviour left exactly as it is. This matches the naming cleanup being done across the other LineSetting view models.

This file has several local names that mislead or say nothing. In `AddCost` and in the cost-editing method, an `AddCostWindow` is stored in `typeWindow`. That name was probably copied from a service-type dialog, and it suggests the wrong window. The code sets `ServeTypeId` and `OperType` on its `AddCostViewModel` data context, plus `CostId` when editing. It then calls `ShowDialog` and reloads costs through `SelectCost` when `DialogResult` is false. A reader expecting a type window gets confused before reaching any of that logic.

The delete method builds a list from `CostData` rows where `IsSelected` parses as true, projecting each row's `ID` to a string. That list is named `rows`, but it holds strings, not `DataRow`s. The `foreach (var id in rows)` loop makes the mismatch obvious. `SelectionChange` declares `string str` up front and later fills it from `Row["API_CONFIG"]`. It then deserializes it into a `Dictionary<string, string>` to fill the connection properties. `str` gives no hint of that.

My plan is a pure rename: `typeWindow` becomes `costWindow` in both dialog methods, `rows` becomes `ids` in the delete method, and `str` becomes `apiConfig`. I considered going further while here, for example caching `costWindow.DataContext as AddCostViewModel` in one local instead of casting two or three times, or moving the `apiConfig` declaration into the branch where it is assigned. Both would be reasonable, but they change the shape of the code. A rename-only pass stays easy to review and cannot change behaviour, so I leave them for later.

For each rename I have to catch every use inside its own scope and nothing beyond it. The editing method already has a separate `rows` variable of selected cost rows, used as `rows[0]["ID"]`. That one holds rows, so it is named correctly and stays as it is. Only the delete method's string list becomes `ids`. The loop variable there is already `id`, so `ids` reads naturally and does not collide. In `SelectionChange`, `apiConfig` is used only for the null-or-whitespace check and the deserialize call, so both references must change together. The same kind of cleanup runs through the sibling view models: `dt1` to `priceTable`, `t` to `result`, `handler` to `countdown`. I should keep the naming style consistent with those.

Because the names are method locals, no XAML binding, reflection or other class can refer to them. Nothing outside this file needs updating for this part. The compiler will catch any missed reference, since a leftover `typeWindow` or `str` would fail to build.

As for tests, behaviour should be identical, so existing tests are the main check. If I add one, it should pin down what the renamed code depends on. Opening the add-cost dialog with no saved row (null row or null `ID`) should still show the "first add" alert and open no window. A false dialog result should still trigger `SelectCost` with the current row's ID. Deleting should still send one `id` entry per selected row. An `API_CONFIG` JSON string should still populate the connection properties, and a blank one should be skipped. A build plus a quick manual pass over adding, editing, deleting, and selecting a provider would cover the rest.